Several AlvaTor dialogs, including the fingerprint process-pressure form, use event handlers named after the seat area calculator form, which makes the code misleading to read and navigate. The handlers should be named after the form they belong to. Behaviour must stay exactly the same: Enter handling and settings initialisation on load.

In form_fingerprintprocess, the KeyDown and Load events are wired to form_preventest_seatareacalculator_KeyDown and form_preventest_seatareacalculator_Load. That name probably carried over from another form, and it hides which dialog the code serves. The KeyDown handler acts when e.KeyCode is Keys.Return, and the Load handler calls InitSettings(). I want to rename both to form_fingerprintprocess_KeyDown and form_fingerprintprocess_Load, following the control_Event pattern the designer uses. The subscription lines in InitializeComponent must change in the same step, or the build breaks.

I am renaming rather than pointing several forms at one shared handler, because each form has its own private methods and different bodies. This form's KeyDown is not empty, unlike the one in form_adjustprocesspressurewarning. The same cleanup applies to form_adjustprocesspressurewarning and form_adjustprocesspressure, whose txtProcessPressure KeyPress handler, va2_KeyPress, also gets a meaningful name. The method bodies stay as they are. I should search the project for any other references to the old names. A test only needs to confirm that Enter still triggers the existing logic and that loading still runs InitSettings.